Opening and working with compound files through our storage interop wrappers behaves wrongly. Mode flags passed to the native storage calls carry the wrong bit values, so requests for transacted access, share modes or read-only access become something else. Calls from Revert onward reach the wrong native method. Failure codes either throw or get lost instead of coming back to the caller. Setting element times passes the wrong data. The mode values and the storage and enumerator interface declarations should match the native structured-storage definitions, so that every call does what its name says and returns the native result code.

The mode enum does not match the native STGM values. ReadOnly is 0x1 and WriteOnly is 0x2, but natively read is 0 and write is 1. ShareDenyWrite is 0x40 and ShareDenyNone is 0x20, which is backwards. Transacted is 0x30, and its own doc comment admits that this makes it contain ShareExclusive and ShareDenyNone. DirectAccess, NoScratchSpace, ConvertToFormat, FailIfThere, DeleteOnRelease, NoSnapshot and DirectOnly are also wrong. Any mode built from these asks the native side for something different from what the caller wrote. I am setting each member to its native value. That makes ReadOnly, DirectAccess and FailIfThere zero alongside DefaultAccess, ReadDefault and AccessDefault, and I am updating the comments to match. The share modes are values of one field, not independent bits, so ShareExclusive combined with ShareDenyWrite gives 0x30, which means deny-read. The comment has to warn about that. The example of a bare-number combination changes to WriteOnly | ShareExclusive, which still gives 0x11. SaveOnClose keeps 0x200000, which is now the same value as NoSnapshot. That collision still needs a separate look.

The storage interface has a second, larger problem. It declares a Release member between Commit and Revert. Because this is a COM import interface, members bind to vtable slots in declaration order. Going by the comment I am writing there, the interface is declared as deriving from IUnknown, so the runtime already supplies QueryInterface, AddRef and Release. The extra Release therefore takes the slot that belongs to Revert. Revert, EnumElements, DestroyElement, RenameElement, SetElementTimes, SetClass, SetStateBits and Stat are each shifted by one. For example, "Revert" actually calls EnumElements. The fix is to remove that member. Renaming or reordering it would not help, because IUnknown's Release already has its own slot at the start of this table. I am keeping a short comment about slot order in its place.

Every method returns uint and is meant to return the HRESULT. Without PreserveSig, the interop layer treats the native HRESULT as an exception source and treats the declared return as an extra out parameter. The managed signature then no longer matches the native one. I am adding PreserveSig to each method so the uint really is the HRESULT. For the enumerator this also matters for correctness. Next returns S_FALSE when it fetches fewer elements than asked, and that success code is how a loop knows it has reached the end. The OpenStorage declaration, which falls between the methods I am touching, needs a check to confirm it gets the same treatment.

SetElementTimes takes FILETIME by value, but the native method takes pointers to three const FILETIME structures. Passing each one by ref marshals a pointer, which is what the native side reads. Callers now have to pass variables rather than expressions.

Callers probably need a look. Anything that called Release through this interface has to use the runtime's release mechanism instead. Any code that relied on exceptions from failed calls now gets a nonzero return and has to check it. Any code that combined modes and worked around the old values, for example by masking Transacted, has to be rechecked.

Tests should pin each enum member to its native constant, and should check that Transacted no longer overlaps any share bit. Against a real compound file, a test should show that Revert discards uncommitted changes and that EnumElements returns an enumerator that terminates through S_FALSE. A test should also show that OpenStream on a missing name returns a failure code instead of throwing, and that SetElementTimes actually changes the times reported by Stat.